RowEventSink's per-thread fields are named dqc, dqe and dqf. From those names you can't tell which is the owning thread, the current undo entries or the action flags, so the code that uses them is hard to follow. They should get readable names, and behaviour must stay exactly the same.

In this file, Finish checks whether the sink holds undo entries (dqe not null and its dra not zero). If the change is not done, it runs an UndoAction over them with ActionPhase.All. If it is done and the session is batching, it hands them to session.RecordUndo. The recording path creates dqe lazily and then adds the item, field and old value to it. The doc comments already explain what each cryptic field means, so the names themselves are the only problem. I'm renaming dqc to OwnerThread, dqe to UndoLog and dqf to Flags.

This is a plain rename with no change in logic. Every reference has to move together: this file, the thread-context lookup and the flags getter and setter in the session implementation, the batching-end path that records and clears the undo entries, and the class's own doc comment. The UndoLog field shares its name with the UndoLog type. The expression new UndoLog() should still resolve to the type, but I'll confirm that it compiles. Other members such as dra stay as they are. Existing tests should pass unchanged. The rollback path and the batch-record path are the ones most worth exercising.